The menu page misbehaves around master data sync and the transaction log. When a master data download fails, with either an error message or an exception, the loading overlay and the sync status label stay on screen, so the page looks stuck. Progress handlers for master data messages stack up each time the page re-subscribes, which duplicates updates. The transaction log check can crash when the list has no item source yet, and the fallback date saved for master data depends on the device culture. All four should be fixed.

Right now, when the master data download returns a non-empty strMessage, the code clears bMasterDataUpdated and shows the "MasterData Download Failed" alert. It never dismisses the loading alert or hides lblMasterDataSyncMsg, so the overlay stays behind the dialog and afterwards. The catch block has the same gap: it calls DisplayAlertMessage(ex) and leaves the spinner and label in place. I plan to call DependencyService.Get<IAlertProcess>().HideAlertLoading() and set lblMasterDataSyncMsg.IsVisible to false before each alert. I am doing it before the await and not in a finally block, because the success path probably manages its own UI and I don't want to disturb it.

The subscription method calls MessagingCenter.Subscribe for "MasterServiceMessage" each time it runs. If the page subscribes again, handlers pile up and every percent update fires more than once. Before subscribing, I'll unsubscribe for both MasterDataService and pgMenu as senders. Unsubscribing when nothing is registered does no harm, so that works on the first call too. I still need to check which sender type actually publishes this message elsewhere in the project.

In the transaction log block, the null check only covers listTransLog. ItemsSource can still be null, for example before GetTransDataBasedonCondition fills it, and then OfType throws. Checking listTransLog?.ItemsSource covers both cases. When ItemsSource is null, switchShowAll stays as it is, which is the intended behaviour. The fallback strMasterDataUpdatedDate uses "MM/dd/yyyy" with the current culture, and some cultures replace "/" with their own date separator. Passing InvariantCulture makes the string match the format. Tests should cover: the overlay and label are hidden after a failure message and after an exception, one publish reaches the handler exactly once after several subscriptions, a null ItemsSource does not throw, and the date keeps slashes under a culture with a different separator.